Several places wrap values that are already text in needless string conversions. This happens in the log line builder and in the split of the patient folder name. It makes the code noisier and suggests a type change that isn't happening. Clean this up while keeping log lines and name parsing exactly as they are.

In WriteToLog the line is built as Convert.ToString(dt) followed by " INCR V024       ", the type marker and the message. Later, nameParts comes from Convert.ToString(patient).Split('_'). patient must already be a string for the rest of the code to make sense, and dt is probably the timestamp already formatted as text. So both conversions add nothing. I want to drop them and let string concatenation and a direct Split do the work, rather than reformatting dt or adding helpers.

The edge case is null. With concatenation, a null dt still becomes empty, just as it did with Convert.ToString. With Split, a null patient would throw on the call either way, so behaviour doesn't change. The other tools' log writers carry the same pattern and get the same cleanup. A test should check that a log line keeps its exact prefix and spacing, and that a name like "A_B_C" still splits into the same parts.